Sessions on managed servers expire almost immediately instead of after the configured idle period. The server reports its session timeout in minutes, but we treat that number as a raw millisecond countdown. Sessions should last the configured number of minutes, so users aren't constantly dropped.

Right now the method reads server.Admin.SessionTimeout into a variable called timeOutSeconds and passes it straight to the Timer constructor, or to Change when a timer for that server already exists. Both calls use a period of -1, so the timer fires once, and calling the method again restarts the countdown. Timer takes milliseconds, and the server reports minutes. A value like 30 therefore fires TimerTick after 30 ms, not 30 minutes. The variable name and the comment hid this mismatch.

I'll rename the value to minutes and convert it once, multiplying by 60L and 1000L so the math stays in long. The zero check still runs on the raw minutes value, before the conversion. Both the Change path and the new-timer path need the converted value. A test should check that a timeout of N minutes gives a due time of N×60000 ms on both paths, and that zero still throws.